In nonlinear mode, a mean profile layer set to the Yee soil model fails the mean profile check with "Shear strength must be greater than zero." However, the layer's property grid offers no shear strength field, so the user cannot fix the error there. The grid should show shear strength for Yee, as it already does for GQ/H.

The property tree builder for mean profile layers switches on soilModel. GQ_H and MKZ share a branch that adds shearWaveVelocityVariation and then the shear strength fields. Yee sits with Linear in a branch that shows velocity only. The existing comment says only GQ/H and Darendeli expose shear strength. CheckMeanProfile still demands a positive shear strength from nonlinear layers, so a Yee layer gets stuck: the check fails, and the grid has no field to mend it. The mean profile table probably does expose the field, so the grid is the one that disagrees.

The fix is to move Yee out of the Linear case and into the GQ_H/MKZ case. I could loosen the check instead, but Yee really does use shear strength, so the grid should change and the check should stay. The comment needs rewording to match. My test puts a nonlinear layer through both GQ_H and Yee. For each, it asserts the single error text and asserts that ShearStrength is among the keys from QuasaLiaGeneratorModel.GetDataValueLookup for that layer.